The preprocessor commands that build the FE mesh preview and create geometric surfaces no longer fit the signatures of the methods they call, so the command layer fails to build. They need to match those signatures again, with the preview run still tied to the project's analysis type.

Today the mesh preview command calls T3dManager.Instance.CreateAtenaProjectFromINP with only the T3D file name. The surface creation loop calls GmSurface.Create with a checkDuplicates argument so that a coincident face is reused instead of added twice. Related commands have the same kind of mismatch, for example the printer preview and the function clone calls. So I read this as call sites that no longer match the methods they target. I plan to pass the ATENA module, derived from ProjectSettings.Instance.AnalysisType through CmdHelperFunctions.GetAtenaModule, plus null for the third argument. That mirrors the printer preview command, so both preview paths behave alike.

For GmSurface.Create, I keep the stamp argument and drop checkDuplicates. Whether the duplicate-face reuse still happens elsewhere needs a look, because coincident faces may now reach GmSurfaces.Add twice. A test should build a mesh preview for each analysis type and check the module that results. It should also import surfaces that share a face and check the GmSurfaces count.